In the weapon/skin customizer, opening the screen and pressing Save right away stores nothing, yet the button still reads "Saved". This happens because the M16 looks selected but no skin counts as chosen. Also, picking the AK47 always switches the soldier back to the first skin, even when another skin was chosen. Saving the default loadout should really store it, and the displayed skin should match the selection.

In Start, M16BOOL is set to true but none of SKIN1/SKIN2/SKIN3 is set. The Save handler only writes PlayerModel when one skin flag and one weapon flag are both true, so a Save before any skin click writes nothing. It still changes the label to "Saved". The M16 appears selected, so the user has no sign that the save did nothing. I think the simplest fix is to make the default state a real selection by setting SKIN1 = true in Start. Then Save always has a skin and weapon pair and stores SKIN1M16. Adding a fallback branch in Save would be the other option, but then the flags and what the screen shows could still disagree.

The AK47 button has a related problem. It assigns Skin1 to Soldier.renderer.material without clearing the skin flags. The soldier then shows Skin1 while SKIN2 or SKIN3 may still be set, so what you see and what gets saved can differ. It should pick the material from the flags instead: Skin3 if SKIN3, else Skin2 if SKIN2, else Skin1.

A test should cover two things. First, clicking Save straight after opening Customize shows "Saved" and leaves PlayerModel as "SKIN1M16". Second, after choosing Skin2 and M9, saving again gives "SKIN2M9". By then the button label is "Saved", so the test has to click that label.